The audio snapshot weight arrays have meaningless names. In the Director class the field that holds the weights passed to mixer.TransitionToSnapshots is called `numbers`. In ExtraPlayerBehavior the local array passed the same way is called `num`. Anyone reading the pause, unpause and startup audio code has to work out from the call site that these arrays are per-snapshot blend weights. I want both renamed to say what they hold, and named the same way in both classes, so the mixer code reads at a glance. Audio behaviour must not change.

Director keeps a float array field, `numbers`, sized 3 in the setup code. It sets it to {0, 1, 0} and blends to snapshot 1 over 2 seconds at the start. When pausing it sets {0, 0, 1} and transitions in 0 seconds. When unpausing it picks {1, 0, 0} if `playerGrabbed` is true and {0, 1, 0} otherwise, again with no transition time. Each time the array is handed to mixer.TransitionToSnapshots together with `snapshots`. The values are the weight for each snapshot, but the name says nothing about that. ExtraPlayerBehavior has the same pattern in a local, `num = {0f, 1f}`.

I'll rename both to `snapshotWeights`, a name that matches what TransitionToSnapshots takes. I also considered swapping the reused field for fresh arrays at each call, or pulling out a helper that takes the three weights. That would change allocation and structure in code that runs on every pause, and renaming is the whole request. So I keep the existing field, its allocation, every assigned value and every transition time exactly as they are. Only the identifier changes. The existing comments about the startup and pause transitions still fit.

The field is private because it has no access modifier, so no other class can refer to it. Still, I need to catch every use inside Director: the allocation, the startup block, the pause block and both unpause branches. A missed one won't compile, so the compiler catches any gap. The ExtraPlayerBehavior local is independent, and it only needs its declaration and its one use changed together. No test needs to change. A quick play check should confirm that the startup fade, pause and unpause, including the grabbed branch, still reach the same snapshots as before.